The dimension style code is hard to read and maintain because several members it depends on carry unclear, meaningless names. These include the text style's style name, the list of styles held by the drawing's text style table, the colour index on colour objects, the colour read-from-stream routine, and the DXF writer's handle step. The same things are also named inconsistently across files. I want these members to have descriptive names used the same way everywhere, with no change to how dimension styles copy, load, or export to DXF.

The dimension style class works in several places through members whose names tell a reader nothing. When the text style is set, the owning dimension's text object gets its style from `value.E6jMOPY3Mm`. When copying from another style with no text style, the fallback picks element zero of `TextStyles.rDLo1XMxQs`. Each of the four colours copies its index via `uP7elateGe`. Loading reads each colour with `pggeX8yXuf(a)`. `WriteDxfStyle` calls `b.HZnIdanSft()` right after writing the group 0 entry. Each of these is readable only if you already know what sits behind it. Other files reach the same members under different names too: `TextStyles.Items`, `GetTextStyle().StyleName`, `Blocks.blockTable`. So one concept goes by several names.

I am renaming these members at their definitions to names that say what they are. They become `Style` for the text style's name, `FontStyles` for the text style table's list, `m_nColor` for the colour index, `Deserialize` for the colour's read routine, and `NextHandle` for the writer step. Then every call site moves to the new names. The other option would be to wrap the unclear members in readable aliases and leave the originals alone. That keeps two names for one thing, which is the problem I am trying to remove, so a straight rename is better. Using `Deserialize` for the colour also matches the pen objects nearby, which already read themselves through `Deserialize(a)`.

Behaviour has to stay exactly the same. The copy code still assigns `RGBColor`, `ByColor` and the index one by one, because, as the comment there says, the colour properties have no working setters. The rename leaves that alone. The load order must not change: text colour, then the style name, arrow size, dimension line colour, extension line colour, the fill flag, and fill colour. Otherwise old files would misread. The null fallback in the copy path still uses the first entry of the list, so an empty table would still fail there. I leave that as it is and only rename. The call to `NextHandle` ignores any return value, the same as before. Whatever it writes or advances for the DXF handle should stay the same, though I still want to check its body.

The rename reaches past this file. Table import adds and removes text styles, and adds blocks, through the renamed collections. The DXF import assigns onto what becomes `SecondaryDimStyle`. The dimension entity uses `DrawArea`, `Blocks`, `Style` and `TextMovementValue`. The drawing area loops over `FontStyles` and calls `Blocks.CollectByType`. I need a full build to catch any reference I missed. I also need to look at whether anything gets these members by reflection or string name, since the compiler would not catch that.

A test should check that nothing observable moved. Saving a dimension style to a stream and loading it back should give the same colours, text style and arrow size. Copying a style that has no text style should still pick the table's first entry. Writing a style to DXF should give the same output as before the rename, handle line included.